The form keeps its own private copy of the main option enum instead of using the one the rest of the project shares. The two copies can drift apart, and the form's option values cannot be passed to or compared with shared code. The form should use the single shared definition.

Right now the form declares a private nested MainOptionType with MainOption_1 through MainOption_8 plus MainOption_99. A doc comment warns that MainOption_99 is not contiguous with the others. The mainOption field is explicitly set to MainOption_1. Because the nested type shadows any outer MainOptionType of the same name, every reference inside the form binds to this local copy. I want to delete the nested enum so the name resolves to the shared type and the form and shared code work with the same values.

I will also drop the field initializer, so mainOption starts at the enum's zero value. That keeps the "start on the first option" behaviour only if the shared enum's zero member is the first option. I need to check that, and also check that the shared enum has every member the form uses, including MainOption_99. Nearby files get the same tidy-up: unused usings go, and the reference to ActionType.Allow becomes ActionType.allow. The project has to compile cleanly afterwards. A test should check that the form opens on the first option and that switching between options, including MainOption_99, reaches the right panel.